The generated quotation PDF names the customer but leaves out their street address and city/state/zip, and it never states the build time or the terms. Customers need these details on the document itself, so the quotation should include them.

Right now the PDF builder adds a "Quotation for:" paragraph with firstName and lastName, then goes straight to the "Project:" line. Further down, after para6 (the one with leading set to 12f), it jumps to "Here are the details of your vessel:". So the customer's address, the build duration and any terms text never reach the document. I want the two address lines right under the customer name, where a reader expects them. Build days and terms belong with the pricing block, just before the vessel details.

I'm assuming address, cityStZip, buildDays and warningText are available as values in this method. If they aren't, the other changes have to supply them, and I still need to confirm that. I'm using plain Paragraph objects inline rather than named locals because nothing else refers to them. One edge case is an empty or null address: iText should then produce a blank line rather than throw, but that needs checking. A test should generate a quote and confirm that the address, "Build Days:" and "Terms:" text all appear in the right order.